The approval-history query for time-keeping plans reads the current language from the session's user-info object when it binds `@Language`. Other parts of the shared `GARRERIAMain` context are being reshaped, and this call site no longer lines up with how the language is meant to be read. The query should take the active language from the main context, so that translated names stay right and the project keeps building.

Right now the command built from the long grouped SELECT binds `@Language` to `GARRERIAMain.SessionKey_UserInfo.Language`. The other parameters come from the method's own arguments: `@ListPrKey`, `@Job_Tran_Id` and `@Step_Employee_Id`. The sibling edits in other files follow one pattern. Access goes straight through `GARRERIAMain.DbMain` rather than `DbMain.DbManager`, `GetOrganizationID()` replaces `GetOrganizationValue()`, and a table constant gains a `PR_ITEM.` qualifier. This looks like an alignment with the current `GARRERIAMain` API. Reading language through `SessionKey_UserInfo` is probably one of the members that no longer fits, while `GARRERIAMain.Language` is the accessor to use.

I only swap the value source and leave the parameter name and `DbType.String` alone, so the SQL text stays the same. I should still check that `GARRERIAMain.Language` returns the same kind of code the query compares against, and what it yields before a user session exists. A null would bind as a null parameter and likely drop the translated rows. Other files probably still read `SessionKey_UserInfo.Language` and need the same treatment. A test should run this query with a known language set and assert that the localized names come back unchanged.